The virtual lists in the scanning profiles main window and in the filter-condition dialog lay items out in side-by-side columns that scroll sideways. They should read as one plain vertical list, with no header, so entries are easier to scan and select.

In this dialog the list view uses View.List with VirtualMode on and a single columnHeader1 already attached. In List view the control flows items into columns that scroll horizontally, so the added column header does nothing. Switching to View.Details gives one vertical column with vertical scrolling. Setting HeaderStyle to None keeps it looking like a plain list instead of a grid. I'm doing this rather than tuning List view, because List view can't be forced into a single vertical column. The main form's list gets the same View.Details switch so the two match, and its header style still needs a look.

The risk is the column width. In Details view, text beyond columnHeader1's width gets clipped. I need to check the width coming from the resources, or size the column to the control. The virtual-mode handlers, including SearchForVirtualItem and SelectedIndexChanged, should keep working, but keyboard search in Details view is worth checking. A test should confirm a single vertical list with no header, that long names aren't cut off, and that selection still updates the dependent controls.